The factor lookup builds two candidate keys from a name that is split on dots and spaces, but the variables holding them are called downType and notTopped. Those names do not describe what they hold, so the fallback logic is hard to follow. They should say plainly which key is which, with behaviour unchanged.

The method splits strj on '.' and ' ' and builds two strings from the pieces. The first joins every part in its original order with spaces. The second starts with the last part and then appends the rest in order. It looks up mFactors with the first key, then with the second, and sets factor to 1 if neither matches. The names downType and notTopped say nothing about this. A reader has to trace both loops to learn that the second key is the same name with the last part moved to the front.

I am renaming them to nameInOrder and lastPartFirst, which describe how each key is built. The same kind of renaming is going on in the other lookup tables. This is a rename only: the split characters, the loop bounds, the lookup order and the default of 1 all stay the same. No behaviour changes, so existing tests that cover factor lookup, including the case where only the reordered key matches, should pass as they are.